The AutoSampler methods and device setup code in the HardwareDevices namespace are cluttered with throwaway local booleans, named flag and flag2. Each holds a condition that is tested on the very next line and never used again. This makes simple guard checks and emulator-versus-hardware branches harder to read than they need to be, and it hides intent when reviewing device logic. I want these conditions written directly in their if statements so the code reads naturally. Behavior, exceptions and messages must stay exactly the same.

Across this class, almost every branch follows the same shape. A condition is evaluated into a local bool named flag or flag2, and that local is tested in an if on the next line. Examples are the isAutosamplerEmulated checks in AutoSampler_MoveUp, MoveDown, SetPosition, GetVerticalPosition, SetVerticalPosition, SetHorizontalShift, TakeProbe, GiveProbe, PauseExecution and Sleep. The same pattern appears in the null guards in Init and SetDelayedStart, the FindEmulatorHWND failure check, and the status length checks after AutoSampler_SendCommand. None of these locals is read anywhere else. They only add noise and make each guard look like it carries extra state.

The fix is to put each condition straight into its if and delete the local. I prefer this to renaming the locals to something meaningful like isEmulated. A name would still leave a one-use variable, and the conditions here, such as this._Device == null or status.Length >= 4, already say what they mean. A larger restructuring, for example pulling the repeated emulator dispatch into a helper, would change the shape of the methods and is out of scope. Here I want a purely mechanical cleanup that reviewers can check at a glance.

Several details need care to keep behavior the same. The negation in the emulator HWND check must stay with the call, so it becomes if (!this.FindEmulatorHWND()). That keeps the exception thrown only when the lookup fails. The comparison in SetPosition keeps its cast and bound, (uint)position <= 35U. In TakeProbe, the range test against AbsorptionDevice.Dispenser_MaximumStepsToTakeProbe stays inside the checked block and stays after amountOfStepsTotal is computed. That keeps the overflow semantics and the order of evaluation. The ArgumentOutOfRangeException message and its format arguments are untouched.

Evaluation order and side effects matter too. Each removed local was assigned immediately before its if, with nothing in between. Inlining therefore evaluates the same expression at the same point. The conditions are field reads, comparisons or one method call, and FindEmulatorHWND is still called exactly once on that path. In the status-reading method, the null check on status must still come before the length check, and the nested order is kept. The block that checks statusArr.Length >= status uses a local int named status in an inner scope. Inlining does not touch that name, so nothing shadows differently.

Nothing outside these method bodies should need to change. The locals were private to each method, and no public signature changes. I still need to check the rest of the file for any flag that is read later, because inlining such a variable would be wrong. From the spots I am touching, each one is used once. The ArgumentNullException and ApplicationException texts stay as they are, so any caller or log matcher that relies on them is unaffected.

For tests, I want coverage that pins down the branch outcomes, not the structure. The emulated path should forward each AutoSampler call to absorptionAutosamplerEmulator. A position above 35 should skip both the emulator and hardware paths. TakeProbe should throw ArgumentOutOfRangeException once the running total passes the maximum steps. Init with a null pointer and SetDelayedStart with no device should throw their existing exceptions. The status reader should return status[3] only when the response is non-null and at least four bytes long. If those tests pass both before and after, the cleanup is confirmed to preserve behavior.